The fishing tests excuse exceptions that mention ContainerManager. They do so because the maps' container spawner belonged to another job and was missing on this branch. Now that the spawner is part of the branch, this excuse hides real faults in the fishing flows. Every fishing test should fail on any exception the game records, just as the boat and progress tests are meant to.

Right now FishingTests checks faults through a helper, NoFaults. It filters game.exceptions and drops every entry that contains "ContainerManager" before asserting the rest is empty. The comment above it says why: the container spawner was another job's part and absent on this branch. That reason no longer holds. The container setup is in place, and the fishing part owns the FishCatchManager battle, so the plain fallback Battle() in the scene builder can go as well. Keeping the filter would let a genuine ContainerManager fault slip through unnoticed. I'll delete the helper and assert Assert.Empty(game.exceptions) directly in the three places that call it. That covers the catch-and-restart check, the bait-count check and the GoldenCarp tap into the battle screen. I'll leave the comment above the helper alone. I'd rather remove the filter outright than narrow it, because any leftover exemption just postpones the same blind spot.

The same tightening applies beside this. The BoatTests map-entry theory loses its "exceptions aren't checked" note and gains an empty-exceptions assertion, and so does the my-map test. The ProgressTests tutorial and night tests also gain one. In the tutorial test the clock's object probably has to be destroyed before leaving, so that it can't raise anything afterwards. Afterwards each fishing test should pass only if the run, up to its check, records no exception at all.